The Periodos data methods (Incluir, Modificar, Excluir) compute their success flag with a redundant conditional that yields true or false from an expression that is already a bool. This is noise and invites copy-paste of the same pattern elsewhere. The Periodos file, and the related Setores code that uses the same idiom, should assign the comparison result directly, with no change in behaviour.

After each execQueryUpdate call, Incluir, Modificar and Excluir set Ret from dbAcess.Erros.Count <= 0 wrapped in a "? true : false" ternary. The comparison already produces a bool, so the ternary adds nothing. I'll assign the comparison to Ret directly. The same idiom shows up in the Setores methods, against both dbAcess.Erros and dbAcPro.Erro, including the places that declare a local bool Ret. I'll clean those up at the same time so the codebase stays consistent. I'm keeping this strictly mechanical. I won't rewrite the error handling as an early return on Count > 0, because that would mix a style cleanup with a control-flow change.

Behaviour has to stay identical. Ret is true exactly when the error list is empty. The following branch still adds only the first dbAcess error, with its method-name prefix, to Erros, and returns false. I'm not touching the first-message-only copy. Existing tests for success and failure of each operation should pass unchanged. A useful check is that an injected access-layer error still makes the method return false with the prefixed message.